Picking the Strategy Finder mode in the main window does nothing today. The menu check boxes and toolbar mode switch over, but no hot strategy finder appears for the open profile. When that mode is chosen with a profile open, the finder should come up over that profile, fill the main window, and have its own chart of the profile's first data period. Its summary should redraw whenever its results change. The finder also needs somewhere in the results database to keep its run results, and it needs the profile's INI settings to be available while the profile is open.

Today the mode command in CCoreLib sets goGlobals.Mode, updates the menu check boxes through moMain.SetMenuCheckBoxes, and passes the mode to goToolBars. Nothing else happens, so HOT_STRATEGY_FINDER_MODE changes the menus and no finder appears. CHotStrategyFinder is in the build, and CCoreLib never creates it. Opening a profile sets up goProfile, goWorld, the profile database and the voting strategies, but it never creates goProfileIni. The finder probably reads its settings through goProfileIni, so I'll create it in OpenProfile as a CIni over goProfile.ProfileDatabase with section "INI". CloseProfile has to dispose it and set it back to Nothing next to the gdbProfile cleanup, so it never lives past its profile.

I'll show the finder from the existing mode branch: when the new mode equals HOT_STRATEGY_FINDER_MODE, call a private ShowHotStrategyFinder. I could have made it a separate command id, but the mode is already the switch the user flips, and this keeps menus, toolbar and finder in step. The routine returns early when goProfile is Nothing or goVote.NumPeriods is 0, so choosing the mode with no profile or no data period does nothing instead of failing.

The finder's Initialize takes a chart, so it gets one of its own from a new ctlChart rather than a chart from goChartBook. That way its curves don't draw over the user's charts. The chart needs data. I'll build an OTVotingEngine2016.CDP for the profile's name and symbol type over goVote.Period(0), using the default trade period for that period's base periodicity and compression, and pass it in through CChart.SetData. Initialize also gets the profiles folder, the profile name, a new CCTRLSignalWatch, a CUtility, a settings array left as Nothing and moMain.Handle. The window rectangle spans the main window's client size, and an out hWnd comes back. I keep the instance in moHotStrategyFinder.

The finder reports back through a generic callback, so CCoreLib also implements INSGenericCallback and passes Me. MyCallback only invalidates the finder when one exists, which makes its summary redraw. The nID argument is ignored for now. Entering the mode again builds a fresh finder and drops the reference to the old one without closing it. Leaving the mode or closing the profile doesn't tear the finder down either. Both still need a look.

Elsewhere, CUtility.InitializeResults has to create a StrategyFinderResults table with one LONGBINARY column when it's missing, since the finder stores its run results there. The finder's own profile path changes to an upper-case PROFILES folder. A test should check four things. Switching to the mode with a profile open creates the finder over the first period. Switching with no profile, or with no periods, does nothing. Closing the profile disposes goProfileIni and leaves it Nothing. The results table exists after results are initialised.